Unregistering drag-and-drop from a UI element currently only turns off AllowDrop. The DragOver and Drop handlers stay attached, so if the same element is registered again, every drop runs the CSV callback more than once, and the old callbacks keep their references alive. Unregistering should fully detach what registering attached, so that re-registering an element behaves exactly like registering it the first time.

Right now RegisterDrop sets AllowDrop, then subscribes two async lambdas straight to element.DragOver and element.Drop. Because those lambdas are anonymous, nothing can remove them later, and UnRegisterDrop can only set AllowDrop to false. That hides the behaviour, but the delegates stay on the element's event lists. A second RegisterDrop on the same element adds another pair, so one drop calls onCsvDropped once for every registration. The lambdas also capture the callback, and through it whatever page owns it, for as long as the element lives. To detach them I have to keep the exact delegate instances. So I'll assign each lambda to a DragEventHandler local, subscribe the locals, and store both in a static dictionary keyed by UIElement. UnRegisterDrop then removes the entry and unsubscribes both. A ConditionalWeakTable would avoid holding elements alive, while a plain Dictionary only avoids that if callers always unregister, which still needs checking.

For edge cases: unregistering an element that was never registered must not throw, and Dictionary.Remove with an out value already handles that. If RegisterDrop is called twice without an unregister in between, the dictionary entry is overwritten and the first pair can no longer be detached. I should probably detach any existing entry at the start of registration. I also need to confirm Dictionary is available through the usings or implicit global usings. A test should register, unregister, register again and drop once, then assert the callback fires exactly once.